In the level grid layout, the second tile of the row whose edge tiles carry "tac" tags has the same tag as the first tile. So the two tiles share an identifier, and the row's second tactical tile probably cannot be told apart. Each tactical tile should have its own identifier.

The layout is a 2D string array in GameLevelManagerScript. Each cell is a tile type, optionally followed by a pipe and a tag. Tags follow a row_column pattern, as in "mar|tlp_5_0", "mar|tlp_5_1", "mar|tlp_5_7" and "mar|tlp_5_8". In the "tac" row, the right side follows that pattern with tac_7_7 and tac_7_8, but the left side has tac_7_0 twice. The second cell should be tac_7_1. This looks like a copy-paste slip. Anything that looks up or places objects by that tag will probably either collide on the duplicate or never find tac_7_1.

The fix is to correct the single string so the tag matches its column. I am not renaming the others or building tags automatically from indices, because the rest of the table already uses hand-written tags. I still need to check wherever these tags are parsed or used as dictionary keys, in case something compensated for the duplicate. A test should assert that every tag in the layout is unique and that each tag's numbers match its row and column.